The report tests only check VAT figures for invoices across the whole period. They never cover journal vouchers that touch the VAT accounts. An adjustment posted straight to input VAT should be counted. A payment that settles output VAT should be left out. Cancelling an adjustment should take it back out from the date of the reversal. The box drill-down, the net VAT box and links on the other registers are also untested. I want the fixture and tests to pin all of this down so the VAT return cannot quietly drift.

Today the shared `ReportCompany` fixture posts one of each kind of document: `Si`, `Pi`, `Rv`, `Pv` and `Jv`. `Jv` is a plain rent-against-cash journal. The VAT test runs `VatSummary` and `VatReturnService.Compute` from `D0` to `AsOf`. It checks boxes 1 and 7, the output and input VAT, and that `Si.Id` appears in box 1's raw `DocIds`. It then checks the SI invoice register link inside the same test. Nothing in the fixture touches `VAT_IN` or `VAT_OUT` by journal, so the way the services treat such journals is never exercised.

I'll extend the fixture with two more journals, `VatAdj` and `VatPaid`, created through `draft("JV", 60)` and `draft("JV", 61)`, so probably dated at `D0` plus 60 and 61 days. `VatAdj` debits `VAT_IN` 6 against cash and is then cancelled dated `AsOf`. `VatPaid` debits `VAT_OUT` 27 against cash, which is a settlement and not a taxable event. Putting them in the shared fixture keeps every report test working off one company. The catch is that the existing VAT test would now see them over its full range. So I'll narrow that test to end at `D0.AddDays(40)`, which keeps its invoice-only expectations intact.

The new journal test uses a window from `D0` plus 50 days to the day before `AsOf`. In that window the adjustment is live and its reversal is not yet in. The summary's net column should read -6. The footer should list `VatAdj` under the `vat.jvCounted` text and `VatPaid` under `vat.jvSkipped`, which is why the test needs the localization namespace for `L.T`. The reconciliation tick should still show. On the return, box 7 should carry 6 VAT on an amount of 40. That amount probably comes from grossing the VAT back up at the same 15% rate the invoices use (27 on 180, 10.5 on 70); this is worth confirming in the service. `ImpliedJvNos` and box 7's `DocIds` should contain only the adjustment.

Extending the window to `AsOf` brings in the cancellation's reversal. Both the summary net and box 7 VAT should then drop to zero. This is the edge case I care about most. A cancellation must net out by date rather than vanish retroactively, and a settlement must never leak into box 7 or the footer as counted.

While I'm in the VAT test, I'll also assert box 13 as the net of 27 minus 10.5, which is 16.5. I'll replace the raw `DocIds` check with `BoxDocuments(f, 1)` and `BoxDocuments(f, 7)`. That drill-down is what users actually follow from a box, and each should link to exactly `Si` and `Pi` respectively.

The register assertion moves into its own test and widens to cover more reports. It checks the PI invoice register, the RV voucher register, and the JV voucher register. The JV register now holds several journals, so that check uses `Contains` rather than `Single`. It checks that daily sales yields one `SalesDay` link on `Si.DocDate`. It checks that journal detail balances debit and credit totals, with every link of `Document` kind. Splitting this out keeps a VAT regression from masking a register one, and the reverse as well.